Virtual GPI units are being pruned backwards. When the tally system cleans up the GPI input tree and the GPI output list, it drops a virtual GPI unit only when both its TCP/IP and its serial port device still exist. So live, fully configured virtual units disappear, while units whose port devices have both been deleted stay behind as stale entries. The cleanup should keep a virtual GPI unit as long as at least one of its port types is present, and remove it only when neither is found. The input and output sides should behave the same way.

Two places in frmTallySystem decide whether a GPI entry is orphaned. One walks the child nodes under a header node in the input tree and calls GPIInputTree.RemoveHeaderNode. The other walks Tables.gpiOutList and removes entries through Tables.RemoveAt, stepping back the index so the next entry is not skipped. Parallel 4211, 4212 and RCP devices are checked against their uniqueIDPKTables dictionaries with a negated ContainsKey, so they are dropped when missing. The VirtualGPIDevice clause does the opposite. It requires PortDeviceList.GetVgpiPortDevice to return non-null for both VIRTUAL_GPI_TCPIP and VIRTUAL_GPI_SERIAL, and only then removes the entry. The comment above the output loop even writes that inverted rule down: "both port types are found".

A virtual unit should count as present when either port device exists. Removal should therefore require both lookups to return null. That means flipping both comparisons to == null and keeping the &&. I considered negating the whole clause, but that would remove units with only one port type, which is wrong. The correct test, by De Morgan, is "not TCP and not serial". That keeps the clause in the same removal-when-missing style as the other device types.

The same inverted expression appears in both the input and the output pruning. I fix both identically, and I reword the output comment to say units are dropped when neither port type is found. The childInterfaceUnit == null check in the input loop still comes last in the || chain. It is probably worth reordering later, but the `is` checks already fail on null, so it does not affect this fix. I should also check whether other callers of GetVgpiPortDevice elsewhere repeat the same inverted pattern.

A test should set up three virtual GPI units, with both ports present, with only the TCP/IP port, and with only the serial port, plus one with neither. After the input-tree and output-list cleanup, only the last should be gone. The output test should also place two orphaned entries next to each other, to confirm the step-back still removes both.